The radio-button rendering code no longer compiles. The shared enums it uses have been renamed across the codebase: EDataType's number member and RenderType's radio member now have new names. This renderer needs to follow the renamed members so the project builds again, with radio behaviour unchanged.

This renderer draws a combo-backed attribute as radio buttons, optionally in a horizontal layout. It seeds the id type and display-value data type with EDataType.Number before calling GetComboDataTable by ref. When it appends the OV script, it passes RenderType.TypeRadio. The enums these refer to are being renamed across the solution. Elsewhere I see Number becoming Numeric, renAdd/renEdit becoming Add/Edit, and ETaskState and EProcessState members being renamed. So this file breaks only because it names the old members.

The fix is a straight rename: EDataType.Numeric for both initial types, and RenderType.Radio for the script call. I don't add aliases or keep the old names, because the other files are moving fully to the new members. I still need to check that the renamed members keep the same underlying values, since these may be compared with stored ids. A test should show that radio rendering still emits the same script type and handles numeric ids as before.